The label control tests carry two near-identical helpers for measuring where a rendered label leaves visible marks. One looks for dark pixels and a second copy, oddly named InkOf2, looks for red pixels. The image-sizing test uses the copy. I'd like a single helper that can measure ink of any colour, so the duplicate goes away and future colour checks don't spawn a third copy.

Right now InkOf shows the label through Host.Show, renders it with Host.Render, and passes Host.IsDark to Host.Ink. InkOf2 sits just below the image-sizing test and does exactly the same thing, except that it passes Host.IsRed. It is the only thing in the shown code that calls InkOf2. The duplication exists only because the colour predicate was hard-coded. Renaming is not enough, and a second overload would still leave two bodies. Instead I'll give InkOf an optional Func<Color, bool> parameter that defaults to null and fall back to Host.IsDark with ??.

That keeps every existing single-argument InkOf call behaving as it does now, with no call sites to touch. The stretch, zoom and plain assertions then call InkOf with Host.IsRed, and InkOf2 is deleted. Func lives in System, so the file needs that using. The method group Host.IsRed has to convert to Func<Color, bool>, and it probably does, since Host.Ink already accepts it. No test behaviour should change. The existing bounds, such as the zoom left edge staying within 78 to 86, should still hold unchanged, which confirms the refactor is behaviour-neutral.